The dimension engine no longer builds against the current shared helper libraries. Connector and element helpers it relied on, including finding the furthest connector, listing connectors sorted by id, and finding disconnected olets or taps, now live elsewhere and are called differently. Point-to-plane projection has changed shape, and the coordinate-system option used for rolling offsets has been renamed. The engine needs to compile again with dimensioning behaving exactly as before: hanger datum dimensions, run ordering, olet and tap grouping with straights, and rolling-offset detection must all produce the same results.

Right now the engine reaches into an old utility class, ElementUtils_4_4_2_2, for GetFurthestConnector and GetConnectorsSortedById. It calls GetDisconnectedOLetOrTaps as an extension on a sequence of elements and projects points with _plane.ProjectOnto(coord). It also compares the rule's CoodinateSystem against CoodinateSystems.Global. The shared libraries have been reorganised, so these calls no longer resolve. The job is to point each call at where the helper now lives without changing what the engine computes.

For the hanger datum block, projection is now an extension on the point that takes the plane, so I flip each call to Coord.ProjectOnto(_plane). This applies both to the datum origin and to the filter inside the Where. The sibling datum conversion elsewhere in the engine is being flipped the same way, and a using for ObroLix.HELPERS.Extensions is added there. This file probably needs that using too, which I need to check. The threshold of 1.0 / 384.0, which is 1/32 inch in feet, stays as it is. The distance is still measured from the projected reference to hangerRef.Coord along direction, not to _origin. I am not touching that, because the goal is identical output. The main risk is the argument order of the new ProjectOnto. I want to confirm it really projects the receiver point onto the argument plane. If it does not, the filter would quietly keep or drop the wrong references.

For connectors, I call GetFurthestConnector through ObroLix.HELPERS.ElementUtils. It is used where the first hit anchors the ordering of the run. GetConnectorsSortedById now comes from BradeLia.Revit.ElementDistillation.Connectors. That affects three places: the olet grouping with straights, the tap grouping, and the search for a stranded part's primary connector. I pass the same second argument, true, in all three. I still need to check that the relocated version keeps the same sort order and the same meaning for that flag. Olet and tap pairing walks connectors in that order, and the primary-connector lookup uses FirstOrDefault. A different order could change which connector is picked.

GetDisconnectedOLetOrTaps is now a static on Selections rather than an extension, so I wrap the Except result in a call to it. The IsOLet and IsTap filters stay applied afterwards. I could add a local extension shim to keep the old call shape. I would rather call the library directly than keep a second entry point that can drift from it.

The CoodinateSystems enum no longer has Global, and the matching branch elsewhere switches from XYZofSpool to LongestStraight. So I switch this comparison to LongestStraight too. Either way the rolling-offset ternary picks the world basis only for ProjectCoordinates and the assembly basis otherwise. Renaming the member does not change which basis is used. Whether LongestStraight should eventually get its own basis is a separate question, and I am leaving that selection as it is. Other files change alongside this, including a new shared model-creation helper for cutting straights and inserting joints. This engine file does not depend on it, as far as I can tell.

Tests should pin down a few behaviours. A point above a sketch plane should project to the same point as before. A reference lying within 1/384 ft of the datum along the direction should still be dropped, and one just beyond should be kept. Olets and taps should pair with the same straights, including ones that are disconnected and grouped by distance from their primary connector. A set whose first straight sits off every basis axis should still become a rolling offset under both ProjectCoordinates and the assembly basis.